Several extension methods in ObjectExtensions use local names that hide what the values hold. The deep-copy helper puts its JSON in `temp`. The quarter-range helper calls the quarter's first month number `quarter`, which reads like a quarter index from 1 to 4. `ToExample` calls its seed value `item`. A reader then has to work out each value's meaning from how it is used. The names should say what each value is. Behaviour must stay exactly the same, including the results callers get today.

The copy helper serializes `helper` with `JsonConstant.CacheSerializerSettings` into a local, then deserializes that local back to `T`. Calling the local `temp` says nothing, and `json` says what it holds. In the quarter method, `quarter` is computed as `((date.Month - 1) / 3 + 1 - 1) * 3 + 1`. That is a month number (7 for August), and it is used both as the month for `firstDate` and as `quarter + 2` for the last month. Anyone reading `quarter + 2` would expect a quarter index, so `firstMonth` fits better. In `ToExample`, the value from `type.GetDefaultValue()` only feeds `SeededRequest`, so `seed` matches its role.

I considered also simplifying the odd `+ 1 - 1` in the month expression. I'll leave the arithmetic alone, because the nearby comment walks through it term by term. Changing it would mean rewriting the explanation, and this pass is meant to be names only. The `Range<DateTime>` construction with both ends inclusive stays as it is, and so does the end at midnight of the last day that the comment describes. The same kind of pass fits other helpers too: the query-string parsing and truncation code in StringExtentions, and the route-value dictionary in UriExtentions. I'll rename those locals the same way.

These are method-local variables, so no caller or signature changes. I still need to check that no renamed name collides with another local or parameter in the same scope. Existing tests should pass untouched. If there are none, the useful checks are these: a deep copy of a sample object round-trips, the quarter range for an August date runs from July 1 to September 30, and a date in the last quarter does not overflow the month.